The company name "Obrotia" is hard-coded in several places that build storage locations: the app-data folder path, its folder-creation helper, and the registry key path. Renaming or rebranding means finding every literal. It should be defined once so that all storage backends agree.

Right now getFolderName builds appDataFolder + "Obrotia" + separator + applicationName + separator. initFolderIfNecessary separately appends "Obrotia" to appDataFolder before checking Directory.Exists and creating it. The registry manager's Init builds "Software\\Obrotia\\" + applicationName. That makes three copies of the same literal across two files. If one copy drifts, the folder check and the folder path stop matching, or the registry and file backends store under different vendors.

I'll reference SettingsKeeper.COMPANY_NAME in each spot, since both managers already receive or know SettingsKeeper. That is better than adding per-manager constants, which would just move the duplication. The constant needs to hold exactly "Obrotia" so existing users' settings still resolve to the same folder and registry key. A test should assert that getFolderName and the registry keyname still produce the same paths as before, and that initFolderIfNecessary creates the folder under that name. Other "Obrotia" literals in the project still need a look.